Three trophies, Load Scene Times, Accessory EQ and Vehicle EQ, currently share one storage key. Progress on any of them overwrites or inflates the others, so players can unlock the wrong trophy or see wrong counts. Each trophy should track its progress independently.

In GameKey, Trophy_LoadSceneTime, Trophy_AccessoryEQ and Trophy_VehicleEQ are all set to 1519. A doc comment even notes that the three read and write one shared slot. Whatever stores trophy progress by these integer keys therefore treats them as a single counter. Equipping an accessory probably bumps the scene-load count, and the other way round. This looks like a copy-paste slip rather than a design choice. I'll give AccessoryEQ 1520 and VehicleEQ 1521, the next values after 1519. The trophy block ends there, and the next constant, Trophy_BlackJackChips, is at 1550, so these values do not collide with anything in the lines I can see. LoadSceneTime keeps 1519 so its existing saved progress is preserved. The comment describing the sharing goes away.

Edge cases: players with existing saves have accessory and vehicle progress merged into slot 1519. After the change, those two trophies will start from whatever 1520 and 1521 hold, probably zero. I still need to check whether any save migration is wanted. I also need to check any table or config that keys trophies by number, such as trophy definitions or platform IDs, and make sure it expects 1520 and 1521. A test should assert that all trophy constants are distinct. It should also assert that incrementing one trophy leaves the other two unchanged.